The lobby's game-message handlers hand Roulette, Prisalix and Sicbo messages to the game screens as event objects on event id 9. Those event classes now carry the message sub-id in a field named `Id`, and name the Prisalix clear and same-game payloads after their proto classes. The handlers still write the older field names, so they no longer match the event types and the project will not build. The handlers should fill in the sub-id and payload fields the event classes actually define. Every sub-id and which payload it carries should stay as it is today.

Each handler in LobbyManager follows one pattern. It parses the SC_CMD_GAME_MESSAGE and deserializes body.privatedata with JsonUtility into the matching proto class. It then builds a RouletteEvent, PrisalixEvent2 or SicboEvent, sets a numeric discriminator, sets one payload field and sends it through GlobalEventNotify with id 9. Today the discriminator is written as `type`, for example `type = 1` for a roulette bet, 7 for a result, 9 for stop bet and 14 for row history. The three event classes declare that field as `Id`, documented as the message's sub-id, and have no `type` member. So every one of these assignments refers to a field that does not exist.

PrisalixEvent2 has two further mismatches. The clear handler sets `scSubsSendBetClear` and the same-game handler sets `scSubsSendSameGame`. The class names those fields SC_SUBS_SEND_BET_CLEAR and SC_SUBS_SEND_SAME_GAME, after the PRISALIXProto types they hold. PrisalixEvent2's row-history field is still called scSubsQueryRowHistory, typed as RouletteProto.SC_SUBS_QUERY_ROW_HISTORY, so both row-history handlers keep that assignment and only change their discriminator. The RouletteEvent fields used here (scSubsSendBet, scSubsSendBetConfirm, scSubsSendBetUndo, scSubsGameResult, scSubsGameStopBet) keep their names. So does SicboEvent's scSubsQueryHistoryDetail.

I could add a `type` property to each event class that forwards to `Id`. That would leave this file alone, but each sub-id would then have two names, and screens reading one while the lobby writes the other would be confusing. The classes deliberately expose one documented field, so I set `Id` at the sources instead. For the same reason I use the Prisalix payload names the class declares rather than adding camel-case aliases.

The numbers themselves must not move. Sub-ids mean different things per game: in SicboEvent 16 is ball history and 17 is bet error, while in the other two 16 is bet error. So I keep each handler's literal exactly as it is. That includes the roulette history-detail handler, which builds a SicboEvent with 15 and fills scSubsQueryHistoryDetail; its existing comment says so, and changing which event type it raises is outside this task. The comment about row history not being sequence-checked stays true, since nothing about sequencing changes. If privatedata fails to parse, JsonUtility behaves as before, and the payload the listener receives is unchanged.

There are probably listeners on event 9 in the game screens that read the discriminator with a switch on the old name, or read the Prisalix clear and same-game payloads by their old names. Those still need a look and likely the same rename. The same goes for any other LobbyManager partial files that build these events with other sub-ids, such as game start, dealing or bet error. Nothing outside this file should need new behaviour, only matching names.

A test should pin the mapping from handler to event. It feeds a roulette bet-confirm message and expects a RouletteEvent with Id 2 and scSubsSendBetConfirm set. It feeds a Prisalix clear and expects Id 4 with SC_SUBS_SEND_BET_CLEAR set, and does the same for same game with Id 5. It checks a row-history message yields a PrisalixEvent2 with Id 14, and the history-detail path a SicboEvent with Id 15. Building the project is itself the first check, since the old names cannot compile against the event classes.